The sky controller has a private sphere–ray helper whose name, ComputeBothSphereIntersections1, suggests it returns both intersections and carries a meaningless "1" suffix. It actually returns only the distance to the second, far hit. Please give it a name that says what it returns, so whoever reads the sun-hit-position code understands it without opening the helper.

The helper takes a ray origin, a direction, a sphere centre and a radius. It starts from the vector from the sphere centre to the origin, and its own comment says it returns the distance of the second intersection. Its one caller works out the sun hit position. It builds a sphere centred cloudsWorldScale*10 below the camera's x/z, with radius equal to that depth plus cloudBottom. It then casts along -DirectLight.transform.forward, scales the direction by the returned distance, adds it to the camera position, and sends the result as _SunHitPos. The name promises "both" intersections plus a numbered variant, which misleads. It is a pure rename to ComputeFarSphereIntersection, with no change to parameters or behaviour.

I am keeping the parameter list and the math as they are, and I am not splitting the function into near and far variants, because nothing here needs the near hit. The method is private, so the only call to update is the one in the sun-hit computation. A project-wide search for the old name is still worth doing in case reflection or string lookups use it. Nothing numeric changes, so the test only needs to check that _SunHitPos stays the same for a fixed camera, light direction and cloud settings.